The chart data export misbehaves in several ways. A quick save with no path writes CSV over the project file itself. A path handed in that ends in ".xlsx" still comes out as CSV. Typing "data.XLSX" with the Excel filter gives "data.XLSX.xlsx". Cyrillic chart names turn into question marks. The CSV header row is one column out of step with the data. If Excel fails, the progress window never closes and the app hangs. The export should never touch the project file, should pick the format from the file's extension in any letter case, should keep non-ASCII names, should produce aligned columns, and should report Excel failures instead of freezing.

Right now, when saveAs is false and filePath is blank, the method sets filePath to mProjectFilePath. Nothing sets fileExtension on that path, so the CSV branch runs and File.WriteAllLines replaces the project file with CSV text. That is data loss. I will keep the fallback to the project's location and name, but swap the extension for the CSV one with Path.ChangeExtension. If mProjectFilePath is empty, ChangeExtension probably returns null or empty. The IsNullOrWhiteSpace check that follows then still sends us to the dialog.

Only the dialog fills fileExtension, and that variable drives the Excel-or-CSV choice. As a result, a caller passing "report.xlsx" gets CSV. I will choose the format from Path.GetExtension(filePath) and compare it with ".xlsx" ignoring case. The dialog branch already appends the chosen filter's extension when it is missing, so after the dialog the path's extension matches the filter and one rule covers both routes. That append test also compares strings exactly, which turns "data.XLSX" into "data.XLSX.xlsx". It needs the same case-insensitive comparison. The shared ExportCharts helper gets the matching treatment, since it also ignored a passed-in path's extension and compared case-sensitively, so the two export routes agree.

In the Excel branch, a task fills the sheet while tempWindow.ShowDialog() blocks until the worker hides the window. If the worker throws, for example because Excel is missing or a COM call fails, nothing hides the window and the UI stays stuck. I will attach a continuation that runs only on fault. On the dispatcher it hides the window and shows the base exception through ErrorMessage with the existing DataParserErrorMessage resource. That lets ShowDialog return. Wrapping the whole worker body in try/catch would also work, but the continuation reaches every failure without reshaping the existing code.

In the CSV branch, the header starts with "T;". The data rows probably begin with one extra leading field, so the header needs ";T;" to line up. That is worth checking against the row-building loop before I finalize. Writing with Encoding.ASCII replaces Cyrillic with '?'. UTF8 in .NET writes a byte order mark, which is probably also what lets Excel detect the encoding when it opens the file. I will also put the Process used to launch excel.exe in a using block so it is disposed.

Tests should check the following. A blank non-saveAs export writes a ".csv" next to the project and leaves the project file unchanged. A passed ".XLSX" path takes the Excel branch. A typed uppercase extension is not doubled. The CSV header begins with ";T;" and a Cyrillic chart name survives a round trip. A forced failure in the Excel worker closes the progress window and shows the error instead of hanging.